Nested save, delete and reset calls on the interop configuration wrappers do not reliably stop re-entry. When linked records call back into an object that is already mid-operation, the operation can run again or recurse. A nested call should do nothing until the outer call finishes.

Each of these overrides (save, delete and reset here, and the matching methods in the other wrapper classes) wraps its work in a try. Inside, it checks `recursion_protect`, sets it, and does the work. A nested call reaching back through a linked record does skip the body. But it still runs whatever follows the try. If that cleanup sets `recursion_protect` back to false, as it probably does, the inner call clears the outer call's guard. The next re-entry during the same outer operation then runs the body again. That is the suspected cause, and I still need to confirm it in the cleanup block.

The smallest fix is to return at the very top of the method when `recursion_protect` is already set, before entering the try. That way a nested call never touches the flag. Another option is to move the reset inside the guarded branch, but that means restructuring every try block across many classes. An early return is uniform and leaves the existing bodies alone.

A test should build a reference cycle where saving A saves B, and B calls back into A more than once. It should check that A's body runs exactly once and that there is no stack overflow. It should also check that the flag is cleared after the outer call, including when the body throws.